The TELDEVIA fit-test import fails in two ways. When a fit test record has no test date, converting the missing date can throw instead of producing a placeholder exam date, which can break the import on machines whose local time zone is ahead of UTC. Separately, the external process the importer runs can hang when it writes a lot to its error output. Imports should finish reliably in both cases.

Both mapping spots set ExamDate by casting fitTest.TestDate.GetValueOrDefault() to DateTimeOffset. When TestDate is null, that yields DateTime.MinValue with an unspecified kind, and the implicit conversion applies the local UTC offset. In a time zone ahead of UTC, the resulting UTC instant falls before the minimum, and the conversion throws. I check HasValue and cast only a real value; otherwise I assign DateTimeOffset.MinValue directly, which skips any offset arithmetic. Downstream code that treated the old default as "no date" probably still sees a minimum value, but it still needs a look to confirm it compares sensibly. A test should map a record with a null TestDate under a positive-offset time zone, then assert that ExamDate equals DateTimeOffset.MinValue and that nothing throws.

In the process helper, the code calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other. If the child fills the stderr pipe buffer while we are still blocked reading stdout, both sides wait on each other. I start StandardError.ReadToEndAsync right after process.Start, read stdout synchronously, and only then take the stderr task's Result, so both pipes drain at the same time. WaitForExit and the existing error check that follows stay as they are. A test should run a child that writes a large amount to stderr before closing stdout, and confirm it completes and reports the error.